On the main menu, Escape opens the exit dialog only once per scene load. After the player resumes, pressing Escape again does nothing. The level select screen lets the dialog come back after resume, and the main menu should behave the same way.

In LoadingController.Update, the exit dialog opens only while Escape is held and gameescape is true. ResumeGame hides exitdialog, sets Time.timeScale to 1 and unpauses audio, but it never sets gameescape back. The code comment admits this: unlike the level select script, the dialog works once per load. I don't see in these lines where gameescape is cleared, but probably opening the dialog clears it. The simplest fix is to set gameescape = true inside ResumeGame, which matches the level select behaviour, and to reword the comment to say so. Resetting the flag somewhere in Update instead would spread the state handling around, so I won't do that.

The existing test needs a new name and more steps. After resume, it clears held keys so Escape isn't still down, then checks the dialog is closed. Next it presses Escape again and asserts the dialog reopens. Then it resumes and clears keys before the btnplay path runs, so the page-1 check keeps working.